The garage test for buying a car doesn't buy through the game's screens. It starts a player with a helper and sends the shop purchase request for car 1002 straight to the shop manager. That leaves the main interface's buy-car button, the car browser, the price and name shown on that screen, the buy button and the new-car screen that follows all untested. I want the test to buy the car the way a player does, and still check the garage, the server's car count and the coin balance.

Today BuyingACarAddsItToTheGarage calls Play.NewPlayer and then ShopDataManager.reqBuy with the car's mShopID. It only proves that the data layer records the purchase. The other garage tests here already go through the main interface with the green-hand tutorial unticked. I'll do the same: go to login, untick m_GreenHandCheckBox, log in, type the name into m_NameInput and create the character. Then I click UIMainInterface_BuyCarButton and assert that the click lands. Browsing forward and back again should exercise the shop scene's next and previous buttons and come back to 1002. That relies on 1002 being the car shown first, which I should confirm. The previous button's name is spelled "Prevoius" in the scene, so I use that path as it is. I scope both button paths under UIBuyCarInterface because the main interface uses the same prefixes.

Before buying, I want the screen itself to show the right offer. So I assert that GameScene.Print contains the cost label with CostValue[0], the buy button label 购买 and the car's Name. Then I click BuyButton and wait two seconds. The existing checks stay the same: the car port owns 1002, the server player has two cars, and copper is 10000 minus the cost. I also add a check that UIGetNewCarInterface appears. Otherwise a buy that silently skips the reward screen would still pass.